The account column in the account colour breakdown view shows up empty. The caption, colour dot, account name and the three row lists under it show nothing for a mail account, because the column asks its data for values that the mail account item does not provide. Each column should show the account's colour dot, its email address, the header ratio text on the right, its inbox rows, and the weekday and hour breakdowns with their subtitles. Without this the breakdown says nothing per account, and the user cannot tell the accounts apart or compare them.

The column builder wires every piece by binding path. The caption binds to AccountLabel, the dot's fill to ColorArgb through the ArgbBrushConv converter, the semibold name to ColorName, and the lists and subtitles to UtilityRows, EnvironmentTitle, EnvironmentRows, TransportationTitle and TransportationRows. These names come from a different model than the mail account item the column is now built for, which probably arrives through AcbAccountColumnTemplate. Avalonia fails an unresolved path quietly, so the column lays out but stays blank.

I am binding to the names the mail account item actually exposes. HeaderRatioText feeds the caption, DotArgb the dot, Email the name, InboxRows the first list, WeekdayReceivedLabel and WeekdayRows the second, and HourReceivedLabel and HourRows the third. I could add alias properties with the old names to the view model, but then the model would carry two vocabularies just to suit one view. The other builders in this view are moving to the same names anyway: DotArgb for the markers, Description, HeaderCells and Footer. Keeping the column in that vocabulary means one set of names to keep in step. The layout stays as it is: the caption is docked right, the colour panel fills the rest, and only the first list gets the 2-unit vertical padding.

The other sections hide their dot when DotArgb is null, so the converter's grey fallback is not taken for a real colour. I should check whether this column's dot needs the same IsNotNull visibility binding. The row template that BuildRowList applies also has to match the row items in the new lists, and that still needs a look. A test should set a mail account item as the data context, build the column, and check that the caption, name and dot brush get their values and that all three lists fill. It should also confirm that no binding errors are logged.